The player component file in `model.component.player` pulls in a long list of namespaces it no longer needs, covering buildings, farms, mines, quests, units, features, tuning, errors and more. Trim the using block to what the file actually depends on, so that its real dependencies are clear and stale coupling to unrelated model areas goes away.

The file's header imports roughly thirty namespaces under `model.*`, such as `model.entity.building.*`, `model.entity.farm.*`, `model.feature.ftue`, `model.initial.parser` and `model.constant.errors`. Only `UnityEngine`, `haxe.lang`, `model.entity` and `utils` appear to still be needed. The rest is probably left over from code that moved out of this player component, and it makes the class look tied to nearly the whole model.

I keep those four and drop everything else, rather than replacing the imports with fully qualified names. If any type from a dropped namespace is still referenced, the build will fail at that reference, so compiling the project is the real check. I'll also look at whether other files now own the logic that used these namespaces, and whether they need the imports added there. No behaviour changes, so no new test is needed beyond a clean build and the existing suite passing.